In the arena fight window, the portrait tweens' finish handlers pile up. Every attack reply the open window receives adds another set, so the bubble and hit effects fire several times per round after a few fights. The skip button can also jump to the fight result before the attack reply has arrived. Handlers should run once per finish, and skip should do nothing until the reply is in.

Right now tweenCallback adds fresh EventDelegates to CplayTween.onFinished, and probably to the other portrait tween too, on every call. Its own summary says it runs once per attack reply the open window receives. So the second fight in the same window plays each bubble and hit twice, the third three times, and so on. Clearing onFinished before adding would also work, but it could drop delegates that other code has registered. Keeping a tweenHooked field and returning early once the handlers are attached is simpler. The handlers read battleIndex when the tween finishes, so reusing them for later replies still follows the current round.

For skip, OnSkipBtn calls FightingResult without checking anything. It can run while AttackData is still stale or empty. I'll reset requestBack to false in RequestData before sending SendArenaAttack and have OnSkipBtn return while requestBack is false. This assumes the reply handler sets requestBack to true; I still need to confirm that. A test should run two or more fights in one window and count the effect calls per round. It should also press skip before the reply arrives and check that no result appears.